The list-printing tests reach the main window and its controls through reflection, by string names and through the default-form mechanism. A renamed or retyped control is only caught when a test runs, and the calls are hard to read. Opening a test database also overwrites the saved font for printed lists with nothing when that font is missing on the machine, so later tests inherit a broken setting. I want the tests to use the main window's controls directly, checked at compile time, and to leave the list font setting as it was after each database opens.

Today the tests get the main window through `Principale()`. It looks up `TrombinoScolaire.My.MyProject` by reflection, reads its non-public `Forms` property and then its `Form_principale` property. It shows that default instance and pumps messages with `Application.DoEvents()`. Each control is then fetched by name with `C("...")`, which does a reflection `GetProperty` and returns `Object`. Every use has to be cast: `CType(C("lst_eleves"), ComboBox)`, `CType(C("pnl_ouverture_liste"), Panel)`, and so on. `Choisir` takes strings and casts each one to `RadioButton`. A typo or a renamed control compiles fine and only fails inside a test.

The controls are `Friend`. If the test assembly can see the app's internals, which probably needs an `InternalsVisibleTo` in the project (still to check), the tests can write `F.opt_liste_classe_simplifie` and pass real `RadioButton`s to `Choisir`. I'm replacing `Principale()` with a shared read-only property `F`. It still calls `Programme.Preparer()`, but it creates its own `New TrombinoScolaire.Form_principale` instead of borrowing the My.Forms instance. That instance only existed to mimic startup and forced the reflection detour. I show it inside `Programme.Repondre(Sub() fenetre.Show())` so that any dialog raised during `Load` is answered rather than blocking the test. The `Application.DoEvents()` call goes away. `Appeler` keeps reflection, because the list methods it invokes are not reachable as members the way the controls are.

VB is case-insensitive, so a property named `F` clashes with the lambda parameter `f` in `Apercu`'s dialog handler and with the local `Dim f = Principale()` in `College`. I rename the parameter to `fen` throughout that handler, including the `InvokeRequired`/`Invoke`/`Close` branches and the preview dialog cast. The local in `College` simply disappears. The remaining calls in `College` and the tests then go straight through `F`.

The second problem is in `College`. Opening the freshly built database with `ouvrir_base_eleve` saves the settings. One of them is `TrombinoScolaire.Cl_Commun.police_listes`, which is read from `lst_polices`. When the configured font isn't installed on the test machine, that read yields Nothing, and every later test runs with no list font. I save `police_listes` before the `Repondre` block and restore it afterwards. I add a comment explaining why. I don't want to change the app's behaviour on a missing font here; the tests should just stop leaking that side effect. The restore happens after `Repondre` returns, and by then the `Attendre` on `F.lst_eleves.SelectedIndex > -1` has seen the load finish. If `ouvrir_base_eleve` throws, the restore is skipped. A Try/Finally would cover that, but a failure there already fails the test.

The window is now shared and created once, just as before, so the tests still share state between them. Radio choices and checked items carry over, and each test sets what it needs through `Choisir`. The `Les_fiches_des_eleves_coches...` test still checks `F.Enabled` and `liste_ouverte_en_cours` after the background fiches complete. The anonymous-type loop in the period test now holds `RadioButton`s in `.choix` instead of names, which `Choisir` accepts directly.

Every existing assertion stays the same, so the suite itself shows the refactor preserves behaviour. It should pass as before, and it will now fail to compile if a control is renamed. The new guarantee worth pinning down is that `police_listes` has the same value after `College` as before it. Running the tests in any order on a machine without the configured font should show no font-related differences.